Several view-model methods use placeholder names such as obj, str, flag, num, list2 and value for parameters and locals. In the page-set grid-size handlers, obj says nothing about what is being deleted or added. The names should say what each value is, so the code reads clearly and reviews go faster. Behaviour must stay exactly the same.

In the grid-size code, OnDeleteClicked takes a GridDimensionInfo called obj. It passes it to DeleteGridSizeConfirmationMessageLocalizer and, when the dialog returns ModalResult.Ok, to FactoryAddRemovePreferredGridDimensionOperation. OnGhostGridDimClicked uses the same name for its parameter. The type says what the value is, but the name does not, and inside the result lambda the reader has to look back up to see that obj is the grid size being removed. I rename both parameters to gridDimension. That matches the type, and the two handlers stay consistent. Every use in OnDeleteClicked changes with it, including the one captured by the lambda. In OnGhostGridDimClicked, any use of the parameter in the body, including inside CloseDialog, still needs a look so that none is missed.

This is a rename only, so no logic changes, and the same pass covers the other view models that have generic locals. These methods are private and parameter names are not part of any call site, so callers need no change. A test only has to show that behaviour is unchanged: deleting a size adds an operation only on Ok, and the ghost picker still adds a size under the same conditions as before.